File uploads fail when a multipart form field name or value contains curly braces; the request breaks while the header is being built. PUT uploads also declare the full stream length even when only part of the stream is sent. Both should upload correctly.

The multipart header is built as a format string. The loop appends every contentDisposition name/value pair into _fileHeaderFmt, then adds a part with {0} and {1} placeholders for the file field name and filename. That string is probably passed to string.Format later. Any literal brace in a caller's field name or value is then read as a format item, which either throws or puts the wrong text in the body. I escape the user-supplied pieces by doubling the braces, so formatting turns them back into single braces. Only the name and the value need this, because the boundary and the fixed header text are ours. A test should send a field such as a JSON value with braces and check that the body holds it unchanged.

In the PUT branch, ContentLength is set to upstream.Length. The amount actually written is probably remain_length, for example when an upload resumes from an offset. A mismatch there makes the write fail or the server reject the request, so I set ContentLength to remain_length. I still need to confirm how remain_length is computed before this point.